The HistoROM printing graphic code still imports namespaces it no longer needs, the BO data resources and the common data type implementation namespace. This ties the printing layer to parts of the project it does not use. Its dependencies should be trimmed to what the code actually references.

The file in the BO printing graphic namespace has using directives for LORVINOR.CoDIA.HistoROM.BO.Data.Resources and LORVINOR.CoDIA.HistoROM.Common.Data.Types.Implementation. Its remaining imports cover the diagram view models, the transport types, the BO data types and the CALTEZO scales, and those appear to be what it really uses. A sibling printing file also drops its reference to the Common.Data.Types.Implementation namespace. So it looks like the printing layer is being weaned off that namespace, probably because it is shrinking or moving elsewhere. If nothing here refers to it, the directive is dead weight, and it could become a compile error later.

I will delete both directives and change nothing else. I will not add replacement imports unless the build shows an unresolved type. I still need to check that no type in this file, such as a resource string or an implementation class, resolves only through those namespaces. A clean build is the real check. Printing should behave the same, because no code in the file changes.